Under Mono, calls that pass through the well-known application message inspector can fail. The inspector adds version and client-application headers to every outgoing request and every reply. When the hosting process carries no version information, or when the inspector was built without a contracts version, some of those header values are null. Mono cannot write a message header whose value is null, so the message cannot be sent. Messages should go through in these cases, with the remaining information still carried, so the driver and its mocked services work when run under Mono.

Today the inspector's constructor gathers client-application details in a try block: ClientApplicationName, Company, Copyright, ProductName and Version. If anything throws, it logs through Logger.DoLog and carries on. If the host has no version information, those properties probably stay null and nothing notices. Later, when a request goes out and when a reply goes back, the inspector builds headers with MessageHeader.CreateHeader. One is ProxyAssemblyVersion from _proxyVersionNumbers, one is ContractsVersion from _dataContractVersionNumbers, and there is a ClientProcessInfo2 string. It adds them without checking any of the values. On .NET that passes, but Mono fails to write a header whose value is null.

The client-application values I fix once, at the end of the constructor, after the try/catch. Each property falls back to string.Empty when it is null. Doing it there covers both paths: the host gave no data, or an exception stopped the lookup partway. Every place that turns these properties into headers then sees a real string. An empty string as the fallback keeps the header present with the same name and type, so a receiver that reads it still finds it. I would rather not use a placeholder such as "unknown", which a reader might take as real data.

The contracts version is different. _dataContractVersionNumbers is whatever the inspector was given, and it is not a string I can sensibly blank. So in both the request path and the reply path I add the ContractsVersion header only when the value is non-null. Making up an empty version object would send something that looks like a real version but isn't. Leaving the header out says plainly that the version is unknown. Receivers that read ContractsVersion need a look to confirm they handle it being absent. They probably use FindHeader and can deal with a missing index, but I should check before relying on that.

I keep _proxyVersionNumbers as it is. Nothing in this work suggests it can be null, and I don't want to guard values I have no reason to doubt. If it turns out it can be null under Mono, it gets the same treatment. ClientProcessInfo2 is built by concatenating strings, so it is never null.

Edge cases: the request path and the reply path must stay consistent, so I make the same change in both. The fallback has to run whether or not the try block threw, which is why it sits after the catch and not inside the try. On .NET, with version information present, nothing changes, because the null-coalescing leaves real values untouched and the non-null branch adds the header as before.

For tests, the OperatorAssist tests that run the driver against the mocked services under Mono exercise this path end to end. Connecting a scenario with the OperatorAssist extension, then calling CheckConnectionState and GetAllOperatorAssists on the hosted source, should succeed and not fail while writing headers. A focused test should build the inspector with a null contracts version and no host version data, then check two things. The outgoing request must have no ContractsVersion header, and the client-application headers must be present with empty strings.